The scroll-snap UI effect takes its reference point from the viewport's bottom-left corner, not its middle. Items therefore get scaled or highlighted as if the centre were at the left edge. The reference should be the horizontal centre of the viewport, or of the scroll rect when there is no viewport, so the visual emphasis lines up with the snapped item.

At setup, the code calls GetWorldCorners on the scroll rect's viewport if it exists, and otherwise on the scroll rect's own RectTransform. It then assigns v3[0] to centerPosition. GetWorldCorners writes the bottom-left corner into index 0, and the existing comment says only the x of this reference is used. So the "center" is really the left edge, and any distance measured from it in UpdateScroll is probably offset by half the viewport width.

The fix is to average the bottom-left corner (v3[0]) and the top-right corner (v3[2]). That gives the world midpoint of the rect. It works for both branches and for any pivot, so I'd rather do this than derive the centre from transform.position, which depends on the pivot. The y component changes as well, but only x is read. Both branches need the same change, and the comment should be updated to match.

A test should put a viewport at a known world rect and check that centerPosition.x equals the midpoint of its left and right edges, both with a viewport and without one.